The leaderboard model carries throwaway local variables in two places: a boolean in the "more below" check and a value in the start-offset calculation. Each is assigned and then used only once. The code should be tidied so both read directly, with behaviour unchanged.

In TWLeaderBoardModel, the else branch of the "more below" property stores m_nextStartBelow > 0 in a local b and then returns b. In the loading path, when PlayerItemIndex is non-negative, it computes Mathf.CeilToInt(playerItemIx / 50.0f) * -50 into val, leaves a blank line, and then assigns val to start. Neither local has a name that says anything, and neither is used again. I'll return the comparison directly and assign the expression straight to start. Pulling out a named helper isn't worth it for a single use. This work goes alongside similar readability cleanups elsewhere, such as renaming a misleading local in the song cell presenter.

The expressions stay exactly the same, including the float division, the ceiling, the -50 multiplier and the >= 0 guard, so results can't change. For a player at index 0 the result is still 0, and for index 1 it is still -50. A test should pin start for a few indices and the boolean at m_nextStartBelow values of 0 and 1.